Changing only the colour of a note, whether from the notes pane's colour menu or in the note dialog, is not saved. After the mail is selected again the old colour is back. A colour change on its own should be saved and shown again like a text edit.

Right now HTMLBody's getter returns the stored m_strHTML unchanged whenever the editor text equals m_strText. It rebuilds the page through clsEmailNotes.ConvertToHTML only when the text differs. The pane decides whether to save by comparing HTMLBody with objNote.Notes. If only BG_Color changed, the two strings are identical and nothing is saved. Probably the same comparison stops the dialog from saving as well.

I'll keep the choice between the stored page and the converted text. Then, in either case, I'll rewrite the bgcolor value of the body tag to GetHexColor(BG_Color) with a case-insensitive regex, so a colour change alone makes the page differ. That seems better than tracking a separate "colour dirty" flag, because every caller already compares pages. The regex only matches a single-quoted bgcolor attribute, so I need to check that stored and converted pages use that form. I'll also update the comment in the pane's save path. A test should apply a colour from the pane menu and from the dialog, reselect the mail, and check that the colour persists.